The setup screen code file in TelveTro.Practice.Presentation.Setup imports several namespaces it does not seem to use. Some probably do not resolve in the current solution, which gets in the way of a clean build. It should compile using only the imports it needs, with no change in behaviour.

The file's using block still pulls in a number of namespaces: TelveTro.Common.Controls.Vistas, TelveTro.Common.Office.Glossary, the Datasharing Import and SetupOnTheFly namespaces, and the Presentation Common, View.Services, Setup.SetupOnTheFly and View.Attachment namespaces. As far as I can tell, nothing in the file refers to types from them. Any of these that no longer resolve turn into compile errors, and the rest only add noise. I could add project references or empty namespaces to satisfy them, but that keeps dead dependencies alive. Dropping the imports is smaller and is the same cleanup the sibling setup controls, such as ClientSetupControl, are getting.

The risk is not unresolved types, which the compiler reports. The risk is quieter. A removed namespace might supply an extension method the file calls. Or dropping one might change which type an unqualified name binds to, where two namespaces share a name. So I keep every import the file still needs, for example Setup.DeleteDetails, Core.Facade and Datasharing, and I rely on a full build with no new errors or warnings as the check. After that, a quick run that opens the affected setup screen confirms nothing has changed.